In the prizes and other losses screen, a user can pick the "other losses" type and type a loss in the PEBIGI field. If they then switch the type to cash prize and save, the stale loss value is still stored with the prize. It should be cleared so that only the prize amount is saved.

When the element type changes, the screen's reset block for "Otras" disables tlpPerdidas and clears the lblPerdida required and enabled flags. It does not touch the text boxes inside that panel. So a value already typed into txt1PEBIGI, or probably txt1GABIGI, stays in the control, and the save reads it into THAPF0GP. Disabling the panel only hides the problem. My fix is to empty both text boxes in that same reset region. That spot runs exactly when the losses panel stops applying, and clearing the values at the source means the save and any validation never see them. The alternative would be to filter the fields at save time based on TIPELE, but that spreads type knowledge into the persistence code.

The test opens screen 706 and selects type t03 with a PEBIGI value of 500. It then switches to t01, sets GANELE to 1000 and saves. It should find exactly one THAPF0GP row with TIPELE "1", GANELE 1000 and PEBIGI 0.